The issue report form needs better test coverage. Today the test stops after the period filter. It should also confirm that typing a store name and rerunning the report gives the expected number of rows. It should also check that the site-wise (block-wise) view totals quantities per block correctly. Without these checks, regressions in those two paths of the report could slip through unnoticed.

The existing test drives the issue report form by clicking and then reading the single row of ShownReport(). It checks that Qty is 2.0 and that Note1 shows the period text "UpTo 30-04-2025". It never covers the store-name filter held in f.TyNa, and it never covers the site-based view behind f.sitebase. So I want to extend this same test rather than write a new one, because the fixture data and the period already set up are exactly what these two paths need.

After the period check, I set f.TyNa.Text to "Store A" and click Button5. I assert the report then has 2 rows. That count depends on the fixture data, which I still need to confirm. Next I click sitebase and assert the shown report is an IssueBlockwise with a single row. That row should have Commodity "Cement_1", Unit "Bag" and BLOCK_5 equal to 2.0. Together these pin down both the block pivot and the type of report the form opens.